When the host is sieging and a party encounter starts near the siege, nothing in the diagnostic log shows which parties took part or what menu was open. That makes siege encounter bugs in co-op sessions hard to trace. The host needs a log line for each such encounter that names the attacker, the defender and any other party. It must not flood the log when the same encounter repeats.

BattleSyncBehavior already has host-side siege diagnostics. There is a hold diagnostic with throttling, and there are helpers like DescribeSiegePartyBrief, GetCurrentMenuId, ValueOrNone and SanitizeDiagnosticDetail. Encounters near a host siege are not logged at all, so I am adding an internal method that callers elsewhere can invoke with a phase, up to three MobileParty references (any may be null) and a free-text detail. It returns early unless CoopSession.IsHost and IsActive are both true, so clients and offline play do nothing. It throttles the same way the hold diagnostic does. I build the key from the phase plus the three party StringIds, using "none" for any null party, and pass it to ShouldLogHostSiegeEncounterDiag with a five-second window. That way repeated ticks of one encounter collapse into a single line, while different party combinations still each get logged.

A diagnostic must never break the campaign tick. So everything sits inside a try/catch, and a failure logs only the phase, the exception type and the base exception's message. I still need to confirm that ShouldLogHostSiegeEncounterDiag exists with a matching signature, and to wire up the call sites. A test should check that nothing is logged on a client, that a repeated key within five seconds is suppressed, and that null parties don't throw.